The Caldaro Garnofen40 scheduling form sits in the old FenvoBex.Hal.Vendors.Caldaro namespace. The rest of the driver code is moving to EvsaNia. The form also computes its time offset with a call that isn't a real TimeZone member. Both need fixing so the project builds and stays consistent.

The scheduling form declares itself in FenvoBex.Hal.Vendors.Caldaro. Its designer partial, Garnofen40Driver, and the base DeviceDriver are all moving to EvsaNia. If this file keeps the old namespace, its half of the partial class Garnofen40SchedulingRecordingForm won't merge with the designer half, and the build breaks. The namespace line just needs to read EvsaNia.Vendors.Caldaro. Other references to the old names across the project still need a look.

The form also sets _offset from TimeZone.CurrentTimeZone.GetPridevioOffset(DateTime.Now). That member name is unclear and probably doesn't exist on TimeZone. GetUtcOffset is the standard call and returns the local offset SaveSchedule relies on. I'll keep the assignment before the early returns on CameraData, VosConfig and VideoInputList, as the comment explains. A test should check that _offset equals the local UTC offset even when CameraData is null.